The leave test checks remaining kardex for employee 1004, whose balance mixes carried-over saved days with leave in two different months. That makes the expected figure hard to derive or trust. The check should use a simpler employee whose balance can be traced from this year's records.

In `LeaveUsedAndRemaining_ComeFromTheLeaveRecords`, the `UsedMorMam` checks for 1004 and 1005 between 2026-12-01 and 2026-12-05 are clear: 1004 has the two December days and 1005 has none. The `GetRemainKardex(1004)` check is different. Its expected 21110 depends on 26 plus 5 saved days of 7:20, the two December days and a 1:30 record on 2026-11-26. With that many inputs, a mismatch could come from the carry-over, the hourly record or the day-to-minute conversion, and the test would not show which. Employee 1003 is probably simpler: 1 day and 0:45 this year against 26 days of 7:20, with no saved days.

So I keep the `UsedMorMam` assertions and the 2026-12-02..03 part of the comment. I point `GetRemainKardex` at 1003 with an expected 18235 and rewrite the comment to describe 1003's records. I still need to confirm against the seed data that 1003 really has no carried-over days. The `IS_MOR_DAY` assertion stays at 0. The test then pins the balance for one full day plus a partial-hour record, which is the mix most likely to break.